The main form's external-interface code carries a long block of private delegate declarations, one for each public service method, whose only stated purpose is re-entering that method on the UI thread through Control.Invoke. The block has to be kept in step with every method signature, and its own comment warns that a missed change breaks compilation or binds to the wrong overload. The file also imports namespaces it no longer needs. I want this dead weight gone so that signatures can change in one place, with the service methods behaving exactly as before.

Inside the EXTERNAL INTERFACE region of FrmMain there is a run of private delegate types: DSetSelectionBoxLineColor, DGetSelectionBoxInnerObjects, the selection-box label, font and visibility variants, DLoadNode, the grid and frame lookups, DFastSearchObject, the visible-object colour and alpha setters, and the markup getters and updaters. The doc comment above them says each one mirrors a public method so Control.Invoke can call that method again on the UI thread. It also states the cost: change a method's parameters and you must change its delegate too, or the delegate creation stops compiling or binds to another overload.

That second risk matters here because several methods come in close overload-like families. DSetSelectionBoxFontColorByID, DSetSelectionBoxFontColor and DSetSelectionBoxFontColorAll all take a Color, only the ByID one adds an ID, and the other two have identical parameter lists. The same holds for the font size, label show and label enable groups. A named delegate that drifts away from its method can quietly pick up a sibling. Keeping a second copy of each signature buys nothing once no call site needs a named type. So I am removing the declarations rather than refreshing the comment and keeping them.

FrmMain is partial and the delegates are private nested types, so any partial file of the class can see them. Before I delete them, I have to confirm that nothing in this file or the other partial files of FrmMain still constructs them. The companion partials get the same treatment for the simulation, compartment, clash and custom-UI delegates and for the task, preview, edit and animation-scene delegates. There is one delegate I should not sweep away blindly: DSetSelectSimulationTimelinePositionByID stays in its partial, probably because something still uses it. I will leave it alone unless a search shows it is dead too.

Once the delegates are gone, some using directives may serve nothing. Jalrirel.VIZZARD.Interface.VO, Jalrirel.VIZZARD.Utilities and Jalrirel.VIZZARD.VO look like candidates, since types such as FrameVO, NodeVO, ReviewVO, CrossBoundBox, SelectionBoxFontSize and Axis appear in the delegate signatures. But the public methods that keep those signatures still need their types to resolve. So I drop a using only if the file still compiles without it and no remaining member needs it. I keep Jalrirel.VIZZARD.Interface and the DevExpress, System.IO and ServiceModel imports. Where an import turns out to be needed, the compiler will say so, and I put it back rather than add fully qualified names.

The edge cases are all about threading and overload resolution. Every public method reachable from the service must still reach the UI thread when called off it, with the same arguments and the same return value. That covers the list-returning calls such as GetMarkups and FastSearchObject, and the value-returning ones such as GetFocusedSelectionBoxID. The ID and non-ID variants must still hit the right overload.

For checks, a clean build across all FrmMain partials is the first gate. Beyond that, a test should call a handful of these service methods from a worker thread and assert they complete without a cross-thread exception and return what a direct UI-thread call returns. It should include at least one of each kind: a void setter, a value getter, and a pair of ID versus non-ID variants, such as setting the font colour for one box and for all boxes.